The controls file still imports DevComponents.Tree, WelmeDex.Communication and a ProjectManage namespace, which the project-management code no longer matches. It should build against CProjectManage, as the neighbouring code does, so that project paths resolve consistently. Dead leftovers should go.

The file imports DevComponents.Tree, WelmeDex.Communication and a namespace called ProjectManage. The rest of the code now reaches the project through CProjectManage, for example ProjectManage.ProjectNameWithPath, where ProjectManage is a class. A namespace and a class that share one name make those lookups ambiguous, so this file probably has to import CProjectManage as well. I'll swap the import rather than add an alias, since an alias would keep the old name alive. DevComponents.Tree and WelmeDex.Communication look unused here. I still need to grep for tree or communication types before I drop them. The private DrawLineType enum (CirclePige, SquarePige, CustomPige) looks dead. Because it is private, only its containing class can use it, so a search of that class is enough to confirm.

A related file also drops DevComponents.Tree and GCLControls.Components, so I should check whether other files still depend on the old namespaces or on the Tree assembly reference. Nothing should change at runtime. The check is that the solution compiles cleanly. I also want a quick manual run to confirm the project path still resolves wherever this control reads it.